The value provider fails with a null reference exception when an item has no release-cycle element (itemRelaseCycleElement is null). It should not fail. It should treat such an item as having no matching version type and as not being an element container, then carry on computing the remaining values. This matters because items without a release-cycle element should still be handled instead of breaking the whole evaluation.

Right now the method dereferences itemRelaseCycleElement in three places with no check. It reads VersionType for the lookup in sourceMethod.DiagramTypes, reads it again for the fallback lookup in sourceMethod.ItemTypes, and later calls IsElementContainer(item) on it. Any item that has no release-cycle element probably reaches this code with a null there, so the first TryGetValue call throws before anything else runs.

I'll guard each use locally rather than returning early. An early return would skip the later logic that fills hasAssociationDiagrams from foundElementsInCurrentCycle and builds connectedItems, and that logic may still give useful results without a release-cycle element. Adding the null check to both the if and the else-if conditions means neither dictionary lookup runs, so hasNoAssociationDiagrams keeps whatever value it had before these branches. For the container check, a null-conditional call compared to true turns null into false. I should still check whether other code in the method touches itemRelaseCycleElement further down. A test should pass an item with a null release-cycle element, confirm that no exception is thrown, and confirm that isElementContainer comes out false.